When location suggestions are switched on for a warehouse and the location controller is asked for put-away locations with its default sort order, the request fails instead of returning locations. The query that finds candidate storage locations does not accept the controller's standard ordering, so the feature is unusable unless someone supplies a custom order. Put-away suggestions should work with the default order: active locations with room for the incoming logistic units are returned, sorted as the controller intends. For example, an empty location should come before one that already holds stock.

Today GetStorageLocationForSuggestedLocations wraps everything in an outer SELECT * FROM ( ... ) L. Inside, it selects the location, warehouse and flag columns, works out FREE_SPACE_FOR_LOG_UNITS by subtracting a correlated COUNT(DISTINCT LogUnitIdentKey) from TORDENIA_INVT from MaxNumberOfLogUnits, and sets IS_EMPTY with a CASE WHEN EXISTS subquery. The outer query keeps rows where the free space is null or at least numberOfLogisticUnits. The caller's orderByClause is then appended to that outer query.

That last step is the problem. Outside the derived table only L and its output aliases are in scope. Any ORDER BY that names real tables fails, for example TORDENIA_OSSL.Sequence, or zone columns under an alias the controller expects. The default order of the location controller probably refers to TORDENIA_OSSL, a zone alias PAZ with Sequence and SortPickSequenceDescending, and the stock table as TORDENIA_INVT. Our query offers none of these where the ORDER BY runs, and it joins the zone under its plain table name. I still need to confirm the exact text of that default clause.

I could rewrite the controller's default order to use output column names. But then it would have to know this query's aliases, and other callers of the clause might break. I prefer to flatten the query so that the clause works unchanged. The zone gets the alias PAZ, and TORDENIA_INVT becomes a LEFT JOIN on StorLocCode. The result is grouped by location and warehouse, and the capacity filter moves into HAVING. FREE_SPACE_FOR_LOG_UNITS becomes MaxNumberOfLogUnits minus COUNT(DISTINCT LogUnitIdentKey) over the joined stock. IS_EMPTY becomes CASE COUNT(InternalKey) WHEN 0 THEN 1 ELSE 0 END. With a left join, a location without stock yields one row of nulls, so both counts are 0. The zone-type filter must now refer to PAZ.ZoneTypeCode.

The GROUP BY needs every non-aggregated column I select: OSSL Code, Name, BlockMoveWhenNotEmpty and MaxNumberOfLogUnits, and OSWH Code, Name and SboWhsCode. Since the ORDER BY now runs on the grouped rows, any column the default order sorts by must be in the GROUP BY too. That means TORDENIA_OSSL.Sequence, PAZ.Sequence and PAZ.SortPickSequenceDescending. A custom orderByClause that names other plain columns would fail under the grouping. That is a limit worth keeping in mind. The HAVING repeats the capacity test directly on MaxNumberOfLogUnits. A null maximum passes, as the existing comment intends, and otherwise the maximum minus the distinct unit count must be at least numberOfLogisticUnits. The closing parenthesis of the ( ( 1 = 1 group must still be balanced before GROUP BY.

A test of the default put-away path probably needs more than this query. The item info reader likely has to supply the item's storage location type, its reception quality status codes, and its default location or zone per warehouse. The controller probably reads these during put-away. I'll add them to the OITM select, deriving the warehouse of the default location from TORDENIA_OSEL. That part still needs checking against how the controller uses these fields.

The test should run the real controller with the LC-USL parameter set to Y and UseLocationSuggestions on, against one zone Z1 with two active locations. A1 has sequence 1 and holds stock; A2 has sequence 2 and is empty. A put-away request for one logistic unit carrying two items should report that suggestions are in use and return A2 before A1. That shows the default order runs without error, that the empty location is ranked first, and that a location with no maximum is not filtered out.